Several methods in the Calveto code store a result in a local variable that is used only once, on the very next line, and then return or assign it. This adds noise without aiding clarity. The methods should be tidied so each returns or assigns its value directly, with no change in behaviour.

In this file, WriteFileStream builds an empty List<byte> into a local and returns it straight away. The backup-file reader decodes the file bytes as Shift-JIS into a string local and passes it to FileStream. Neither local is touched again, so both can be folded into the return expression. The Shift-JIS comment has to stay, because it explains why that encoding is required for the half-width katakana labels that GetControllerTypeList matches. The same pattern shows up in ConvertByteToText, ShiftFormat, and the Maximum, Minimum and Available text assignments, so I am changing those in the same pass.

This is pure inlining. Evaluation order and the values produced stay identical, so I am not adding a helper or changing any signatures. WriteFileStream still returns a new empty list on each call. Existing tests should still pass. A useful one to add would decode a Shift-JIS sample containing half-width katakana, to confirm the decode path is unchanged.